When the scene is reloaded, or when more than one message viewer exists, new message bubbles do not start at the top. They continue stacking below wherever earlier bubbles left off, often off-screen. Each viewer should stack its own bubbles starting from the top every time the scene loads.

Today MESSAGE_DISP_Y is a static field in MessageDisplayViewer. It starts at -MESSAGE_PADDING, and every time a message is placed it moves down by the bubble's rect height plus MESSAGE_PADDING. Because it is static, every instance shares that one cursor, and a static value is not reset when a scene reloads. Nothing in the class puts it back to its start either. So a second viewer, or a fresh load of the scene, picks up the offset the last one left and drops bubbles further and further down.

Resetting the static in Start would patch the reload case, but viewers running at the same time would still overwrite each other's cursor. Making the field an instance field fixes both: each MonoBehaviour gets -MESSAGE_PADDING when it is created. The comment needs updating to match. A test should show that a reloaded scene places its first bubble at -MESSAGE_PADDING, and that two viewers stack independently. The other changed files probably need a look for any code that reads MessageDisplayViewer.MESSAGE_DISP_Y statically.